Several shared enums carry duplicate alias names for the same values: DatabaseOpOutcome has Completed and Error, CommunicationType has Tcp, and ControllerType has Slave. Callers mix the two spellings, which makes the code harder to read and search. Each value should have one name only.

Right now DatabaseOpOutcome defines Completed = Success and Error = Failure, CommunicationType defines Tcp = Tcpip, and ControllerType defines Slave = SlaveController. Because the aliases share the underlying values, Equals, == and switch cases behave the same whichever name is used. The trouble is readability. A search for SlaveController misses the checks written against Slave. The schedule save compares against Error while the site write compares against Completed, so the two outcomes look like separate states. In a switch, a case labelled Tcp reads as if it were different from Tcpip. I'm deleting the aliases and keeping the names that hold the explicit numeric values. That leaves Success, Failure, Tcpip and SlaveController.

Removing members breaks every caller that still uses them. So I'm updating all of them: the IsSlave property, the Tcp check that enables the IP address and TCP port fields, the controller-type checks for the master lookup and the connection display, the Tcp switch case, the LinkOwner property, the site-info save, and the schedule save. The comment in the schedule save names Error, so it needs to say Failure instead. No numeric value changes, so stored data and behaviour stay the same. The real check is that the project compiles with no remaining references to the removed names. I should probably still search for any other place that uses these names.